The play test that taps every note checks the result screen, grades and item drops, but nothing checks that the live page's resources all have their rows. If a resource is missing its row, the host logs "not md5" and the test still passes. The test should fail in that case so job 4 is covered.

Today FingerOnEveryNoteGivesPerfectsAndTheResultSentGradesAndRewardsThem calls RunHost with the deck, start, tap and settle commands and keeps only the last screen. It then asserts on LiveResultPanelController and the perfect and miss counts. Whatever the host wrote to its log along the way is thrown away. A resource on the live page with no row shows up as a "not md5" line in that log, so the test never sees it.

I could write a separate test for job 4, but that means driving the whole live again. This run already loads the live page, so it is cheaper to assert on its log. I'll use the RunHost form that returns the log through an out parameter; I still need to confirm that overload exists and captures everything the host writes. I'll assert DoesNotContain "not md5" before the existing result checks, and add job 4 to the summary comment. The test should pin down that a full play produces no missing-row message.